Refreshing the policyholder and insured details on an existing draft can wipe its SPAJ number. If no status row matches in either mode, the draft's NOSPAJ is overwritten with an empty string. The draft should keep its own number unless a matching status row supplies one, so saved drafts don't lose their identity.

In UpdatePolisDanTertanggung, nospaj starts as an empty string. The lookup then fills it only when a status row matches. In SPAJ_TAMBAHAN_MODE that lookup matches PIN_LOGIN against the upper-cased selected SPAJ, and in the other mode it uses a different table. After awaiting TxtTglLahirTertanggung_DateChanged, the method always assigns App.CurrentTableDaftar.NOSPAJ = nospaj. So a miss replaces whatever number the draft already had with "". The fix is to seed nospaj from App.CurrentTableDaftar?.NOSPAJ. A match still overrides it, and a miss writes back the draft's own value.

The null-conditional is needed because nospaj is initialised before the early return that handles a missing draft. With no draft, the method returns before anything is touched, so a null there is harmless. I could guard the final assignment instead. But seeding keeps the single unconditional write, and I update the comments around both spots to match. A test should load a draft that has a NOSPAJ, arrange for no status row to match, run the update, and assert the number is unchanged. A second test should check that a matching row still replaces it.